In the scheduled-link code that builds the module filter, the local variable holding a ClsBus_CodificaInternaOggetti is called clsCaus, which suggests a causale rather than an internal object coding. Rename it to something that says what it holds, so the filter-building branch is easier to read and maintain. Behaviour must not change.

In the else branch, the code creates a ClsBus_CodificaInternaOggetti, sets its TipologiaOggetto to the current item and its CodOggetto to Schedulazione.OggettoBusiness, then adds it to FiltroModuli. The variable name clsCaus reads like an abbreviation for a causale object, which is misleading: the instance is an internal coding of a business object used as a module filter entry. A reader scanning this loop could easily assume a causale type or a copy-paste leftover.

I'm renaming it to codificaOggetto, which matches the type name and the properties being set. This is a purely local rename within one block, so nothing else in the file or project depends on it. The assignments, the Add to FiltroModuli and the GetByPK lookup that follows stay exactly as they are. No new test is needed beyond confirming it compiles and FiltroModuli is populated the same way.